When the list switches to a different table, the grid is still bound to the old data while the binding source changes on .NET, and only on Mono is it detached first. Switching should follow one path on both runtimes, with the grid never attached during the change.

Right now the setter clears the sort and filter on bindingSource1. It then detaches dataGridView1 only when Mono.Runtime exists, assigns the new table to bindingSource1, and detaches and rebinds the grid again. On .NET the grid therefore stays attached while bindingSource1.DataSource changes. It probably reacts to the old columns and position against the new list, and all of that work is thrown away by the detach that follows. The Mono check guards against exactly this kind of problem, but it leaves two code paths, and with the later unconditional null assignment the grid is detached twice on Mono.

I'll detach unconditionally before the switch, assign the new data, then rebind. That removes the runtime check and the duplicate detach. I'll merge the comments so the Mono position-carryover reason stays recorded. UpdateFilter and the later count and first-row selection follow as before. A test should switch between tables with different columns, with a row selected beyond the new table's length, and check that no error occurs and that the columns match the new table.